The test methods for the sales screen and the BaseLine sales transfer carry scenario codes in front of their names, such as S18_, S2_, S3_S6_ or B3_. These codes point to a numbering that is not part of the names' meaning, they are often combined when one test covers several areas, and they make the names harder to read in test output. They also drift as tests are added or regrouped. Each test should instead be named only by the behaviour it checks, in plain words, so that a failing test says what broke.

Today every [Fact] in this sales screen test class starts with a scenario tag before the descriptive part. Examples are S18_AReceiptChangedByAnotherTerminalIsReread, S2_SwitchesBetweenOpenReceiptsOnTheStripAndFromTheListOfAll, S11_OrderTicketShownThenPrinted and S17_TheCustomerDisplayWindowShowsTheReceipt. Some tests carry two tags, like S3_S6_AGroupsSearchKeepsToTheGroupAndAnEmptyQuantitySellsNothing. The text after the tag already describes the behaviour fully, so the tag adds only a cross-reference to some outside numbering.

The problem is that these tags mix two naming schemes. Tests covering more than one area get stacked prefixes, and the tags carry no meaning for someone reading a failure report. I want each test identified by what it checks and nothing else.

The simplest approach is to drop the prefix and keep the rest of the name exactly as it is. I considered renaming the tests more thoroughly, or moving the scenario tags into xUnit traits so they stay filterable. Traits would keep the cross-reference, but they add attributes whose only job is to preserve the numbering I want to retire. Rewording the descriptive parts would turn a mechanical rename into a review of every name. Since the remaining text is already clear, stripping the prefix is enough.

The same pattern exists beyond this file. SalesScreenTests is a partial class split across several files, and the other parts have S1_ through S16_ prefixes that need the same treatment. The BaseLine tests use B1_ to B4_ prefixes and get the same cleanup. One doc comment in the sales screen tests refers to another test as "S7_S8". It must now name the test in full, PaidInCashAndByCardThroughTheTerminalThenTheFiscalReceipt, or the reference becomes meaningless. I also need to search for any other place that quotes the old names, such as filters in scripts, comments or other docs. That still needs a look.

Since these are pure renames, there is no new behaviour to test. What matters is that the suite still compiles and the same set of tests runs and passes. I also need to confirm that no two methods in the partial class end up with the same name once the prefixes are gone. A collision across the partial files would break the build, so I will check the full list of stripped names for duplicates before finishing.